The serializer code for our PBMessage types does not build. Every place that writes a field header for an integer, 64-bit or boolean field, and every place that reads a packed block of such values, names the wire type `WireType.Varint`. The protobuf-net library we reference does not spell that enum member that way, so these files fail to compile and nothing can be serialized. We need these references to use the library's own name for that wire type so the project builds again. The bytes on the wire must not change.

Right now each Write method here, for SM_DBRoleBase-style fields like m_roleLevel, SM_DBHandbook, SM_DBRepair, SM_DBRepairData, SM_DBSeal, the seal container, SM_DBSystem and its container, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32` or `WriteInt64`. The logic around these calls is fine. The 0 checks on m_accountId, m_roleID and m_areaid decide whether those fields are written at all, and AppendExtensionData comes last. The only fault is the identifier. As far as I can tell, the WireType enum in the protobuf-net version we build against calls wire type 0 `Variant`, not `Varint`. So every one of these references is an unresolved member, and the build fails. I still want to check the referenced assembly to be sure of the spelling.

The fix is to change each reference to `WireType.Variant`. I did think about other ways. I cannot add a `Varint` member to an enum that lives in the library. A local constant or static field under that name would hide the real problem and add a second name for one thing. Changing the library version just to get a different member name would be far more churn than the spelling fix. The enum value is the same wire type 0 either way, so the rename changes nothing at runtime. Field 1 still gets the header byte 0x08, and field 2 still gets 0x10, as the comments describe.

I am leaving the prose comments that say "Varint" alone. They describe the protobuf encoding, and that is the right word for it. They are not references to the enum. Only the code identifiers change. Every call keeps its field numbers and the WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean call that follows. The conditional writes stay as they are, and so do the unconditional writes of count fields that are kept apart from their lists.

The other serializer files have the same mistake, so they need the same fix. That includes both the plain `WireType.Varint` form and the fully qualified `global::ProtoBuf.WireType.Varint` form. It also covers the reader side, where `ProtoReader.HasSubValue(WireType.Varint, reader)` loops over packed int lists. The unpacked repeated-int writers, which write one header per element, are also affected. I will search the whole project for every spelling of the old member, so nothing is left that still breaks the build.

There are a few edge cases to keep in mind, even though the rename does not change them. A negative Int32 still becomes a 10-byte varint through sign extension. The 64-bit gmid still has to be read with ReadInt64 to match its width. Null and empty lists still write nothing, and null strings still skip their field. None of this depends on the enum's name, but the tests should show it still holds after the rename.

The main check is that the project compiles. After that, a test should pin the exact bytes. An SM_DBHandbook with handbookId 5 should serialize to 08 05. An SM_DBRepair with all five fields set should round-trip through the reader with the same values, including a large gmid. A message with a packed int list should read back the same elements through the HasSubValue loop. A record with m_accountId, m_roleID and m_areaid set to 0 should leave out fields 4 to 6, so the conditional paths still behave as before.